Find-next and find-previous in the editor misbehave. When the search has exactly one match, the buttons do nothing, so that match is never jumped to or counted. Stepping backward from a selected match lands on the same match again instead of the one before it. Separately, text dropped from a web address that has no accepted text extension gets a bracketed placeholder name, which is a poor choice for a document name.

SearchNext returns early when _allMatches is null or has one entry or fewer. A lone match is therefore never selected and SearchMatchesCount is never updated for it. I'll bail out only on a null or empty list. With one match, both directions then wrap to that same match, which is what a user expects. The backward branch picks the last match whose Offset + Length is at or before caretOffset. After a match is selected the caret probably sits at its end, so the current match qualifies and find-previous stays on it. Comparing against TextEditor.SelectionStart instead skips the selected match and gives the one before it. If nothing is selected, SelectionStart should probably equal the caret, so behaviour there should not change. The fallback to _allMatches.Last() still handles wrap-around.

For the web-drop name, I'm changing the placeholder from "<FromWeb>" to "FromWeb". Angle brackets are probably invalid in file names, and any path or extension handling on the name could stumble on them. GetTextFormat is also being made to return "Unknown" for a null extension. That is probably because an extensionless name like this one can reach it with no extension. Tests should cover: a single match, reached with both next and previous; previous moving from a selected middle match to the one before it; previous wrapping from the first match to the last; and GetTextFormat(null) returning "Unknown".